The COM-facing `_api` interfaces in the Agilent.ECMAPI namespace declare their dispatch IDs as `[DispId((int)1000)]`, `[DispId((int)1001)]` and so on. The `(int)` cast does nothing, because the literals are already `int`. It clutters every attribute and makes readers wonder whether some conversion matters. The wanted outcome is plain integer literals throughout, with every interface keeping exactly the same dispatch ID on every member. COM clients bind to these numbers, so nothing about the binary contract may change. The same clean-up is going on in the sibling contract files.

Each `_api` interface here gives its extra members explicit dispatch IDs. `IFileKeySets_api`, `IFolderInfo_api`, `IGeneralConfiguration_api`, `ILitigationHold_api` and the others write them as `[DispId((int)1000)]` and so on. The doc comment on the first interface explains that explicit IDs start at 1000 so they cannot clash with the IDs given to the list members above them, such as `RemoveAt`, `GetType` and `ToString`. The numbering is deliberate and must survive untouched. Only the way it is written is the problem.

The cast is redundant. `DispIdAttribute` takes an `int`, and a decimal literal like 1000 is already an `int` in C#. `(int)1000` compiles to exactly the same constant in the attribute metadata. The cast only adds noise, and it hints that some enum or other type is being converted when none is. The sibling contract files use the 100–106 and 200–203 ranges and are being cleaned the same way. Keeping the style uniform across the API files is part of the point.

I considered going further: pulling the numbers into named constants, or renumbering to close gaps. I reject both. Named constants would add new symbols and spread the meaning of each number across files. Renumbering would break any COM client or type library that has already bound to these IDs. The smallest faithful edit is to drop the cast and keep every literal exactly as it is. I am not touching the interface members, their order, their signatures or the doc comments.

The edge cases are where a slip could change an ID. The overloads in `IFolderInfo_api` matter most. `GetFolderInfos()` is 1005, `GetFolderInfos(bool)` is 1006, `GetFileInfos()` is 1004 and `GetFileInfos(bool)` is 1010. Those must stay distinct and unchanged, or the overloads collide or swap. The `CustomSet_` methods are 1008, 1009 and 1011 and must keep their values and the comment above them. Several interfaces carry only one or two IDs, such as `IGroupInfo_api`, `ILitigationHold_api` and `IECMException_api` at 1000. Each needs the same edit without dropping a digit. I will compare the numbers one by one against the current text rather than trust a blind replace. A replace on the pattern `((int)` followed by digits and `)` is fine as long as I review the result.

Nothing else should need to change, because the compiled metadata is identical. Still, I should probably search the rest of the project for any remaining `DispId((int)` so the style ends up consistent everywhere. I should also check that no build step or generated type library compares source text.

For verification, the strongest test is reflection. For every interface in the namespace, enumerate its members, read `DispIdAttribute.Value`, and compare the map with a snapshot taken before the edit. The maps must match exactly, and within each interface no two members may share an ID. A check that every `_api` ID is at least 1000 would also pin the documented clash-avoidance rule. If a type library is exported, diffing it before and after should show no difference.